The stage setup code that spawns enemies picks each enemy's unit class and its starting tile by comparing the monster's occupation against bare numbers 1 to 5. A reader cannot tell which number means warrior, lancer, shield, archer or magic without checking elsewhere, and it is easy to mix up 3 and 4. The same checks also appear in the battle code. I want these checks to read by occupation name everywhere, with spawning and placement behaving exactly as they do today.

Today the enemy spawn code in StageInfo compares baseUnit.MData.Occupation, a byte, against literals. It adds WarriorUnit for 1, LancersUnit for 2, ShieldUnit for 4, ArcharUnit for 3 and MagicUnit for 5, and any other value leaves enemy null. Placement then puts the first enemy on tile 8 whatever its occupation. Otherwise 1, 2 and 4 take a slot from one pool, and 3 and 5 scan ArcharPlaceTileNumber. Nothing is wrong in how it runs. The problem is that the numbers carry meaning only by convention, and the unusual order (4 is shield, 3 is archer) invites mistakes.

I will compare against named MonsterOccupation members instead, casting each to byte because Occupation is stored as a byte. I am not changing the field's type, because that reaches into the data layer and past this refactor. The same swap belongs in BattleMain's switch that adds unit components and in OccuTransWalk, so the spawn and walk logic use one vocabulary. PlayerBaseUnit is being moved to enumMonsterOccupation, whose member names (Fighter, Spearman, Defender, Scout, Mage) are different. I still need to check that each of those members has the same numeric value as the matching MonsterOccupation member. If they differ, UI text and movement would silently disagree with spawning.

The key edge case is that every enum value must equal the literal it replaces: Warrior 1, Lancer 2, Archer 3, Shield 4, Magic 5. If any differs, enemies get the wrong component or the wrong tile pool. An occupation outside 1 to 5 should still leave enemy null. A test should check, for each byte 1 to 5, the component class created and the tile pool used, and that an unknown value still yields no unit.